GetExceptionMethodName in Step.Utils carries leftover clutter: it computes the executing assembly and then never uses it, and it holds the method name in a temporary before returning it. The method should be tidied so it reads clearly, while returning exactly the same name it returns today.

Right now GetExceptionMethodName builds a StackTrace from the exception and looks up Assembly.GetExecutingAssembly() into currentAssembly, which nothing reads. It then prints the frame count and each frame's method name to the console. Finally it takes the first frame's method name into methodName and returns it. The assembly lookup is dead weight, probably left over from an idea to filter frames by assembly, and the temporary adds nothing. I will drop both and return the expression directly.

I am not acting on what the assembly variable suggests, which is filtering frames to the current assembly. That would change which name comes back, and this is meant to be cleanup only. The console output stays as it is. A null frame array still gives null, and the null-conditional chain is unchanged. A test should check that a thrown exception gives the throwing method's name, same as before.